Several source files declare using-aliases that rename framework types locally. Examples are TbtPortNo standing for AppFrameWork.PortCount, Step3CaseScripts and TestCaseIdEnum standing for TestCaseHelper.ComplianceTestEnum, and ResultCode standing for AppFrameWork.TestResult. The worst one is TbtPortNo. It shares its name with the ModuleHelper.TbtPortNo property it is compared against, so a line like "ModuleHelper.TbtPortNo >= TbtPortNo.TBT_1" is hard to read and easy to misread. Please drop these aliases so the code refers to the real type names. Behaviour must stay exactly the same, and searching for a type should find every place it is used.

In this source-power test file, the alias TbtPortNo means AppFrameWork.PortCount. It is used in four checks that decide two-port handling, each comparing ModuleHelper.TbtPortNo against TBT_1 with >=. The first sets Two_Port_Device and picks the second channel list. The second runs Port B's contract simulation before the attach check. The third runs Port B's PPS capability checks. The fourth logs and validates Port B for a non-PD device when portb_PD_Sup is false. Because the alias has the same name as the property, each of these lines reads as if something is compared with itself. That is the confusion I want to remove.

The fix is to delete the alias and write PortCount.TBT_1 in each check. AppFrameWork is already imported, so the short name should resolve. I'll still confirm nothing else in scope declares a type called PortCount. I'm keeping the type names as they are rather than renaming the property, because other files probably read ModuleHelper.TbtPortNo. The other files get the same treatment. Step3CaseScripts becomes ComplianceTestEnum, which TestCaseHelper's using already brings in. TestCaseIdEnum becomes the fully qualified TestCaseHelper.ComplianceTestEnum, since that file has no using for TestCaseHelper. ResultCode becomes TestResult. For TestResult I need to check that the name resolves to AppFrameWork.TestResult and does not clash with any TestResult in the namespaces that file imports.

Every comparison keeps its operator and its bounds, so behaviour should not change. The range checks on ComplianceTestEnum still cast to int, and their inclusive bounds are untouched. A build is the main check. After that, a smoke run with TbtPortNo below TBT_1 and one at or above it should show the same choice between single-port and two-port paths. The CB_TID_9 and IEC_TSI_EUT_035 to 045 range filters should still select the same tests.